When a quest fails with quest insurance, the player is supposed to get back the gold spent on the adventure. The gold delta stores that spending as a negative number, so adding it takes more gold away. A failed insured quest should return the investment.

In QuestProcessor's failure branch, when getModStats.getQuestInsurance is set, the code runs getSetGold += getGoldDelta. The gold delta records money spent as a negative amount. So adding it takes gold away a second time, even though the inline comment says it gives the player their investment back. The fix is to subtract the delta instead, which turns the negative spend into a positive refund. I prefer this to changing the sign of getGoldDelta itself, because other code probably reads the delta with its current meaning, and that would need checking. I will also rewrite the comment so it states that the delta is negative.

The refund text in AdventurePanel needs the same treatment: it should show the negated delta, so the screen matches what the player receives. A test should play an insured adventure to a failure and check that the player's gold returns to where it was before the spending. An uninsured failure should give no refund.